The theme enum on the theme switch button has a redundant alias, LightMode, which has the same value as DefaultMode. Callers compare themes inconsistently: some use LightMode, some compare against the literal 0, and one place casts to int. The wanted outcome is a single name for the default theme, and every comparison written against that name so theme checks read clearly. A misspelled local variable should also be corrected.

Right now ThemeSwitchButton.Theme declares DefaultMode = 0, DarkMode = 1 and LightMode = DefaultMode. So LightMode and DefaultMode are the same value under two names. The code shows it. SetButtonStateOnGameLoaded casts CurrentTheme to int and checks against 0. The button-colour code uses Theme.LightMode. The menu-selecting code compares _currentTheme == 0 in several places for the collision, switch and mute sprites. Every one of these works, but a reader has to work out that 0, LightMode and DefaultMode all mean the same thing. I'm keeping DefaultMode and not LightMode because it is the zero value, so it is also what a default-initialised Theme holds. I'm dropping the alias.

Removing LightMode breaks any code that still uses it. The button-colour usages have to move to DefaultMode. I'll also rewrite the literal-0 comparisons so they don't hide the enum. After that I still need to search the project for any other LightMode references. Behaviour should not change at all, because every comparison keeps the same underlying value. The only other fix is renaming euelarAngles to eulerAngles in SwitchTheme.